The engine audio code reads against what it does. In the routine that drives each aircraft's engine synth, the flag meaning "this engine is dead" (zero engine health, destroyed, or cut) is named `ignition`, which suggests the opposite. Nearby, the counter for voice switches between aircraft is bumped through a needless temporary. Anyone tuning sputter or the dead-engine grumble can misread the logic. The code should say what it means, with no change to how anything sounds or counts.

In the engine update, `ignition` is true when `a.engineHealth <= 0f || a.destroyed || a.engineCut`, so it really means the engine is dead. It then forces `targetLoad` and `sputter` to zero, and the gain step multiplies the gain by 0.35 for the windmilling grumble of a dead engine. Read as "ignition on", every branch looks inverted. I'll rename it `engineDead`. That is a local variable, so the three uses in this method are the only places that change. The same sweep of misleading names is going on elsewhere in the project, such as `ahead` becoming `across` in the camera and `what` becoming `cut` in the terrain, so this fits that cleanup.

The voice-assignment loop increments `EngineSwitches` by reading it into `n` and writing `n + 1` back. That is just an increment, so `EngineSwitches++` says the same thing. It is a property, so both forms call get and then set. The guard stays as it is: a switch counts only when `_heard[k]` was non-null and `chosen` is non-null, so first pickup and release still don't count.

I'm not reshaping the logic itself. The gain order (on ground or parked silences the engine, otherwise a dead engine is damped) and the sputter formula against 60% of spec health stay exactly as they are. Behaviour should be identical, so the useful test is a regression check. A dead engine should give zero load, zero sputter and 0.35 of the distance-scaled gain, and only an aircraft-to-aircraft handoff should increment `EngineSwitches`.